For the English and Arabic languages, a category's image path is currently decided by whether the Turkish image is set. A category with only a Turkish image gets a broken path like "/areas_of_activity/category/en/" with no file name. A category with only a language-specific image gets no path at all. Each language should follow its own image.

Today CategoryInfoManager checks entity.ImageURL, the Turkish field, in the en_Us and ar branches. Those branches then format the path from ImageURLEn or ImageURLAr. So when the Turkish image exists but the localized one is null, the path is a folder with nothing after the slash. The fix is to test the same field that is formatted into the path in each branch. I'm not adding a fallback to the Turkish image, because the folder segment is per language, so the Turkish file name would point to the wrong folder.

The existing test only covers a category with no image at all under en, and it passes either way. I'll turn it into a theory. It keeps the en case with no Turkish image, and adds en_Us and ar cases where ImageURL is "c.jpg" but the localized field is unset. Each case should expect string.Empty. Those two new cases fail against the current check, which is what pins the fix down.